The town action tests have no coverage of training at an experience find, the kind with town_find_material 2, worth 10 experience over three hits. Today nothing checks that the user is asked to confirm before training starts. Nothing checks that three timed taps lead to a claim showing the experience gained, or that the find then leaves the town's find list. Nothing checks that tapping the map afterwards asks whether to end the training and closes it once confirmed. I want that whole flow pinned down by a test so regressions in this path are caught.

The existing tests in TownActionTests cover find tapping, including the case where the server answers E3001 for a find already taken. There is no test that drives the placement-experience action from start to finish. ActionPlacementExp is set up through SetData with an ActionData whose PurposeId is Placement and whose Arg1 is the find id. It then asks to confirm with the TownTrainingConfirm text and advances on repeated UpdateData calls. When it claims, it probably spawns a clone of its pointLabel to show the gain. I want a test that follows this path the way a user would.

The setup mirrors the other tests. I open the town and run HomeEnter so that ExtraUserData.TownFindList is filled, then pick the single find with TownFindMaterialId 2. The action's serialized fields need real objects. A PlacementPanelDraw on an inactive GameObject serves as pointLabel, and a bare GameObject serves as placementExpRoot, both wired in with the Wire helper rather than a full prefab. After tapping Yes, I step frames between hits. Three hits of PlayerLoop.RunFrames(100) each should stand for the "a second and a half apart" spacing, assuming that frame count maps to enough time in the test loop; that still needs a look. Each UpdateData call must return true.

The test should pin four things. After the claim, a "Point(Clone)" label appears whose UILabel text is exactly "[b] +10[/b]", and the find id no longer appears in TownFindList. A TownTap.MapTap with an empty RaycastHit then brings up the TownTrainingEndConfirm message. Confirming that message deactivates the action's GameObject. Looking the clone up by name is a little fragile, but it matches how the label is instantiated.